The tax-free service methods that need a session token (CheckEligibilityAsync, IssueRenderedChequeAsync and VoidChequeAsync) name that parameter `sessionTokenToken`. This is a stuttering typo. It is also inconsistent with GetTraveller2Async, which uses `sessionToken`. The odd name appears in both the service interface and its implementation, so it shows up in IntelliSense and in any caller that passes the argument by name. I'd like the parameter renamed to `sessionToken` everywhere. Behavior must not change: the same token must still be sent in the `GB-SessionToken` header. Only the naming should become consistent and readable.

Today CheckEligibilityAsync, IssueRenderedChequeAsync and VoidChequeAsync each take a trailing string parameter called `sessionTokenToken`. Each method builds an HttpRequestMessage against a URL derived from `settings.BaseUrl` and adds the parameter's value as the `GB-SessionToken` header. It then attaches the request body as JSON and sends it through `_httpClient`. The parameter's only job is to feed that header. The doubled "Token" carries no meaning, and GetTraveller2Async in the same ITaxFreeService interface already calls its equivalent parameter `sessionToken`, so these three methods are the outliers.

I'll do a plain rename to `sessionToken` in both the interface declarations and the implementing methods, and update the header-adding line in each method to use the new name. I'll rename in both places rather than only in the implementation. C# allows the two names to differ, but then named-argument callers and tooling would see the interface's name, and the mismatch would just move somewhere else. The order and types of the parameters stay the same, so positional callers compile unchanged.

One edge case needs checking: any call site that passes the token as a named argument, `sessionTokenToken: ...`. That would stop compiling and must be updated to `sessionToken:`. I still need to search the solution for such usages, and for any other implementation of ITaxFreeService, such as a test double or mock setup that refers to the old parameter name. Those would need the same rename. Everything else stays as it is. That includes the URL-building logic, including the `Contains("test")` branches, as well as the JSON content and the response deserialization.

Since this is purely a naming change, a new test isn't strictly necessary. The value is in confirming nothing regressed. If a test exists or is added, it should pin down that each of the three methods sends the supplied token value in the `GB-SessionToken` header of the outgoing request, using a stubbed HttpMessageHandler to capture it. A clean build of the whole solution is the main check that no named-argument caller was missed.